Customers have no way in the app to look up a member card by its serial and see whose it is, its balance and points, and its payment history. The CustGetCardDetail service exists, but nothing reaches it. We want a member card page where the customer types a serial and confirms. The page should show the card's owner and the payments newest first, with failed payments in the secondary colour and the others in the primary colour. A serial that isn't the customer's own should clear the list and show a message. Like the support topics, the page needn't be opened from any menu yet. It needs an end-to-end test.

The support tests already cover one page that no menu opens: the topics page from GetCustomerHelper. That test signs in against the fixture server, restarts the app and pushes the page directly. The member card page is in the same position, so I'm adding its test to the same class and widening the class summary to name CustGetCardDetail. The history row model in the MemberCard namespace already sets ColorStatus: Colors.Second when the status is CardStatus.Fail, and Colors.Primary otherwise. It also fills StrStatus from the status description. It lost some stale usings and now calls GetDescription. What's missing is a page and view model that call GetCardDetailController with the serial and the session user's phone and password. Formatting the balance and payment times needs helpers that take long values: a VND formatter for long, and day/hour converters for milliseconds.

For the view model I'm building on WaitListViewViewModel<HistoryPaymentCardModel>, so DataSet and Message behave like the other list pages. The support test already depends on those two properties, and on SetNotNetwork. The check sits behind a DelegateCommand with a 500 ms guard. That is why the test sleeps 600 ms before the second confirm, so the second tap isn't swallowed. The page is built in code with an Entry whose placeholder is Strings.MemberCardSerial and a BtnConfirm button. TextScreen can then type into the field and tap the button by those visible texts, and I don't need a XAML layout.

The edge cases are the serial and the reply. I trim the serial before sending it. Payments have to be sorted newest first, not in the order the server sends them. A serial that belongs to another customer must leave DataSet empty and Message set, and must not keep the previous card's rows. The loss of network is handled as on the support page.

The test signs up phone 0900000001 through SignIn and Validate, taking the last four characters of the SMS as the code. It then saves that user locally, restarts and waits for the home title, and pushes MemberCardPage. It enters TNC-0001 and confirms. It waits for five rows, then checks that the owner is "Nguyen Van A" and that the first row's note is "Trip TN-A3", the newest payment. It also checks that the single failed row has Colors.Second and the first row has Colors.Primary. After that it enters TNC-0002, another customer's card, and waits for an empty list with a non-empty message. The fixture server probably needs those two cards and the payment data for this to pass; that still needs a look.